Rail path validation rejects every shape problem with the single reason RailShape. A player can't tell whether a piece was refused for turning too sharply or for bending a station platform. Each case should carry a reason that names the actual fault.

In the Rails validation there are three checks. The first fires when a tile's planned links don't Fits. The second fires when a platform tile the path changes would stop lying along one axis (OneLine fails). The third fires when a bend has another curved tile within tuning.RailBendGap along its track. All three yield RejectReason.RailShape, so the caller can't tell them apart. The reject reasons appear to be renamed across the project in the same pass: BadInput becomes Invalid, InBounds becomes OutOfBounds, BridgeTooLong becomes TooLong. So I'll split RailShape into TooSharp and Bent rather than add a parameter or a detail string.

Both the illegal-links case and the bend-gap case are about the track turning too tightly, so they get TooSharp. The platform case gets Bent. Platforms the path leaves untouched still aren't rejected. Any UI text or tests that match RailShape probably need a look. Tests should check which reason each case yields: a kinked tile, a bent platform, and two bends closer than RailBendGap.